When an element's inner content is set from an object that already belongs to another XML tree, the substitution-group base ends up pointing at the caller's original object, while this class keeps and reads a clone. The base and this class need to read the same content object, so that edits and reads stay consistent.

In SetInnerType, the parameter ContentField shadows the field of the same name. The method stores the result of GetCloneIfRooted in this.ContentField, then calls SetName with that stored value. It then hands the bare parameter to base.SetSubstitutionMember. When the incoming NichtVollqualifiziertesAktenzeichenType is already rooted, GetCloneIfRooted returns a copy, so the base is registered with the caller's object while this class holds the copy. After that, reads and writes through the base go to one object and through this class to the other.

The fix is to pass this.ContentField to the base, as SetName already receives it. I prefer that to renaming the parameter, since it keeps the change minimal and matches the line above. When the content is not rooted, both names probably refer to the same object and nothing changes. A test should set rooted content and then assert that the base and this class expose the same instance, not the caller's original.